On the "Détails fse/dre" screen, the "Prix" on the Total line does not show the amount settled in euros. It should show the patient's share, for example 7,50 when 25,00 is reimbursed at 70 %. Staff read this figure to know what the patient owes.

Today both branches write facfse.ident.montanttotalregle straight into BasChaine.PrixCadreDroite. Other forms write to prix_unit(11), and frmfse writes to _prix_unit_11. frmnomenclature gets neither, and that stays so. The total is held in euros, but PrixCadreDroite probably expects a value in cents, like the other prices it formats. So the Total line comes out scaled wrong. I will scale the value by 100 at these two call sites and leave PrixCadreDroite alone, because it is shared and its other callers already pass cents. Changing how montanttotalregle is stored would ripple into the billing data.

One edge case needs a look. If montanttotalregle is a floating type, some amounts times 100 may land just below a whole cent. I need to check how PrixCadreDroite rounds or truncates. A test should open Pierre's secured sheet (VITALE, 15/03/1980, rank C) and check that the trimmed _prix_unit_11 text starts with "7,50 ".